There's no test that checks what the load window shows when a save file is corrupt. If a player selects a damaged save, the detail panel should state plainly that it is damaged and cannot be loaded. It must not fail silently or show stale details. This behaviour needs a test guarding it.

The existing SaveLoadTests cover a normal save and load round trip, such as the mecha standing near the assembler afterwards. Nothing exercises a save file whose contents cannot be parsed. I want a test that starts the host and tears down any running game through Dispose if DSPGame.Game is set. It then clears GameConfig.gameSaveFolder, creating it first if missing, and writes a three-byte file named with GameSave.saveExt. Emptying the folder matters because the test needs exactly one active "entry(Clone)" in the list, and Single would throw if other saves were present.

After clicking loadGameButton, I wait one frame so the list can populate, then click the entry. The assertion reads Host.Screen() for the single line containing "/corrupt" and compares it with the exact text "This save is damaged and cannot be loaded" under loadGameWindow/detail. Comparing the full path also checks where the message sits. The test then clicks cancel-button so the window doesn't leak into later tests. No production code should need to change, though the corrupt label's current wording still needs a check.